The 3D volume model has several faults. Loading a volume through a constructor that has no chart crashes with a null reference when the load fails (missing file or folder, out of memory) instead of failing quietly. After a "too large for GPU" warning, rendering keeps trying to create the GPU volume anyway. A rotated volume with unequal width, height and depth is drawn skewed and does not match its outline box. Mouse hit-testing on a moved volume misses. All four should be fixed, here and in the sibling chart variants.

The catch blocks in both load paths, the single-file or collection one and the folder one, call m_Chart.OnChartMessage directly. The existing comment already admits that a constructor without a chart relies on nothing being thrown. A missing file, a missing directory or an OutOfMemoryException in that case turns a handled warning into a NullReferenceException. The smallest fix is the null-conditional call in every catch block. With no chart there is nobody to report to, so the exception is dropped and nothing is rethrown. That matches how the folder overload is already documented to behave.

In the render path, the block that rebuilds m_volume when it is null runs whenever the GPU object is missing. The comment says this includes the case after the too-large warning. So an image wider or taller than the GPU limit is handed to CreateVolume on every frame, and that call is what failed in the first place. I will make that retry also require m_width and m_height to be at most m_Chart.m_rd.MaxTextureSize(). The bound is inclusive, so an image exactly at the limit is still attempted. I am not adding a check on m_amountOfSlices. Whether depth has its own limit probably needs a separate look. The retry still covers its real purpose: a GPU object dropped without the data flag being set gets rebuilt as long as it fits. I use m_Chart without a null check here, as the surrounding render code already does.

The world matrix is built as matRotation * matScaling * translation. With SharpDX row vectors that rotates first and then scales along the world axes. For a non-uniform size and any rotation other than a multiple of 90 degrees, this shears the box. It also cannot agree with Get_Outlines, which works with a box already sized to the model and then rotates it. Scaling has to come first, along the model's own axes, then rotation, then translation. I will only swap the first two factors, because the translation already comes last. The comment that tied the order to Get_Outlines gets rewritten to describe the new order.

For hit-testing, the ray direction goes through TransformCoordinate with the inverted m_matReal. That applies translation, and the perspective divide, to a vector. As soon as the volume is positioned away from the origin the local ray points the wrong way, and clicks miss or land on the wrong spot. The direction should go through TransformNormal, which ignores translation. The position keeps TransformCoordinate. TransformNormal does not normalize, so the local direction keeps the inverse scaling. That is consistent, because the local ray then traces the same line as the world ray. Any code that reads intersection distances as world units probably still needs a check.

The same faults almost certainly exist in the other charting variants, and they need matching fixes there. That means null-guarding the chart message calls, gating the shader or volume creation on the texture-size limit, and correcting the scaling and rotation order. In the variant that sets up axes from its owner, a missing owner also needs handling.

Tests should cover four things. First, a volume built without a chart and given a missing file or folder must not throw. Second, an image wider than the texture limit must not lead to repeated CreateVolume calls across renders, while one exactly at the limit still gets a volume. Third, a rotated volume with unequal dimensions must render inside the box that Get_Outlines produces. Fourth, a ray aimed at the centre of a translated, rotated volume must hit it, and one aimed beside it must not.